The Office add-in's Vocabulary button has no tests. We need tests that click it in Word, Excel, PowerPoint and Access hosts, pick terms in the explorer that opens, and check where the text lands. These tests should reuse the existing explorer test fixtures, not copy them.

ExplorerTests already has what the add-in tests need. Fruit() builds the sample vocabulary: Apple, Pear, Banana and the rest. In<T>() walks a control path by name. Node() finds a tree node by its label. All three are private static, so a new test class for the add-in can't call them. The add-in tests want to open the explorer from the host button, read the _cboSearch text, and check nodes such as "Apple" and "Pear" before clicking _btnSelect. Those are exactly the jobs these helpers do.

I'll make the three helpers internal rather than copying them or moving them into a shared helper class. That's the smallest change, it stays inside the test assembly, and Fruit's vocabulary stays in one place. The other helpers in the class can stay private. The new tests should pin down several things. The search box is prefilled with the word before the caret. Picked terms are joined with a comma and inserted per host. With no licence and the dialog cancelled, there is no button.